The PDF reports have several small defects. The "FECHA DE VENCIMIENTO" in the invoice and debit-note header prints the issue date instead of the due date. A credit note whose issuer has no identification number fails instead of rendering. An invoice with no credit term fails when its receptor block is built. A logo that cannot be loaded leaves the affected header cell at the wrong column span, which breaks the layout. The credit-note report also leaves its output file open, so tests have to force garbage collection before they can read the file. All of these should behave correctly, and the tests should cover them.

Today the header's due-date cell prints Factura.FechaEmision directly, so the due date always matches the issue date. The credit term comes in as text like "30 días", so I take the first space-separated token, parse it with int.TryParse, and add that many days to the issue date. If parsing fails or there is no term, the count is zero and the cell falls back to the issue date. I prefer this to adding a typed field, because PlazoCredito is already used as display text elsewhere. In the receptor block, Factura?.PlazoCredito.StartsWith dereferences a null term, so I need a null-conditional there as well.

In the credit-note header, formatEmisor.Length throws when Identificacion is missing, so I compare formatEmisor?.Length >= 4 and let the unformatted null pass through. In both logo helpers, when the image bytes are bad the catch only logs, and the returned cell never gets the requested colspan. Setting Colspan in the catch keeps the table grid intact. In PdfReportNotaCredito the FileStream is a local that is never closed, which is why the tests call GC.Collect and WaitForPendingFinalizers. I keep it in a field and close it after the document work, and then those test calls can go.

The tests need to pin each fix down. The Factura helper gets FechaEmision of 2026-01-05, and with "30 días" the header must show 2026-02-04 formatted by ToShortDateString. The header built with garbage logo bytes must still contain the issuer cédula. The bad-logo credit-note test must still show the formatted cédula, and a credit note whose Emisor has only a name must render that name. Elements built with a null plazo must still produce four tables. The render helper should read the file without forcing collection.